When an animation entry has no gob assigned, or a particle entry has no particle system assigned, and the entry is flagged to be disabled before trigger, setup throws a null reference. Unassigned entries should be skipped quietly so one incomplete entry doesn't break the whole component.

In the setup loop over m_Animations, the line just above already null-checks gob before touching its animation. The disableGobBeforeTrigger branch doesn't, and the comment there even notes the inconsistency. So an entry with no gob but the flag set dereferences null when SetActive(false) is called. The m_Particles loop has the same problem: it reaches particleSystem.gameObject whenever disableGobBeforeTrigger is true, without checking particleSystem. Trigger only warns about a missing gob, so crashing earlier in setup is out of line with that.

I'll add a null check on gob and on particleSystem ahead of the flag in each condition, and reword the comment to say a missing gob is skipped. I'm not throwing or logging here, because Trigger probably already reports the missing reference. Tests should cover two cases: an animation entry with a null gob and the flag set, and a particle entry with a null particleSystem and the flag set. Setup should complete in both, and fully assigned entries should still be deactivated.